When generating a legend preview, the method temporarily swaps layer renderers. If anything fails partway through, the exception is shown but the layers keep their temporary renderers, which leaves the user's map visibly altered. The original renderers should always be restored, whether or not the preview succeeds.

GetLegendPreview records each modified layer's original renderer in layerMap, swaps in preview renderers, refreshes the legend, and exports it into _Preview. The loop that puts the saved renderers back on IGeoFeatureLayer and IRasterLayer instances sits at the end of the try block. So any exception thrown after layers are modified, such as during the refresh or in ExportLegend, jumps straight to the catch. That catch only shows a MessageBox, and the map is left with the preview renderers.

I'll move the restore loop into a finally block so it runs on both paths. For that to work, layerMap has to be declared before the try, because the finally can't see a variable scoped inside the try. If the failure happens before any layer is recorded, the dictionary is just empty and the loop does nothing. The catch stays as it is. As the existing comment says, a failure before export still returns the earlier cached _Preview, which may be null. A test should throw during export and check that every layer gets its original renderer back.